The move-files dialog has a helper that switches between acting on selected files and acting on checked files, but its name says it changes a folder-compare algorithm, and its parameter is a vague "method ID". Anyone reading the constructor or the toggle-button handlers is misled about what happens. The names should describe what the helper actually does, so the dialog's code reads correctly and is easier to maintain.

In this dialog, ChangeFolderCompareAlgorithm(int methodID) has nothing to do with comparing folders. With 0 it sets selectionType to SelectedFiles and unchecks tbMoveCheckedFiles. With 1 it sets CheckedFiles and unchecks tbMoveSelectedFiles. The constructor calls it based on filesSelectionType, and the tbMoveSelectedFiles and tbMoveCheckedFiles click handlers call it too. The name was probably carried over from code that really did choose a compare algorithm, and it now misleads readers. I'm renaming the method to ChangeSelectionType and the parameter to selectionIndex. The method is private, so the only callers to update are the constructor and the two handlers, and behaviour is unchanged.

I'm keeping the int argument instead of passing an Enums.SelectionType directly. That would be cleaner, but it would change the signature as well as the name. The copy dialog has the same helper and gets the same rename so the two stay in step. Its stray double semicolon goes too, along with a few other small tidy-ups nearby. Because nothing behaves differently, a test only needs to confirm that each toggle still sets selectionType correctly and leaves the opposite button unchecked.